Two helpers give wrong or machine-dependent results. Cleaning a repeated name such as "Tomás Silva #10" gives "Tomás Silva0" instead of "Tomás Silva", though "#2" and the other single-digit numbers clean up fine. The currency lookups (symbol by code, region by currency, region by country ISO code, and the full list of currency symbols) build on the cultures that the host operating system has installed, so what they find varies by machine. On some hosts "eur" may not resolve to "€" at all. Both should behave the same everywhere so that the back-office jobs and their tests are reliable.

CleanName strips the number suffix by chaining Replace calls for " #1" through " #10" in ascending order. That order is the bug. For "Tomás Silva #10", the " #1" replacement runs first and matches the start of " #10", which leaves a stray "0". By the time the " #10" replacement runs there is nothing left for it to match. I'll move " #10" to the front of the chain so the longer token is removed before its prefix can. Names with no numeric suffix, such as "Sala #A", still pass through unchanged because none of the patterns match.

The four currency helpers (GetCurrencySymbol, GetCurrency, GetCurrencyByIsoCode, GetCurrencySymbolList) all start from CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures). That enumeration depends on what the operating system reports, so it probably differs between a developer box, a server and a test runner. The rest of each query only keeps cultures with a non-empty name that are not neutral, then maps them to a RegionInfo.

CultureTypes.SpecificCultures gives the framework's own set of specific cultures, which fits exactly the cultures the queries want. The existing empty-name and neutral filters become redundant but harmless, so I'll leave them in place. I'll change all four call sites together so the helpers stay consistent with each other. Other code that enumerates cultures may deserve the same look.

Tests should pin down several things:
- CleanName turns both "#2" and "#10" into the bare name and leaves "#A" alone.
- "eur" maps to "€".
- "BRL" resolves to a region whose ISO currency is BRL.
- "PT" gives EUR.
- The symbol list contains EUR and is distinct and sorted.
- An unknown code like "XYZ" still throws InvalidOperationException, probably from a First() in the query, which I'll confirm.